The help, usage and version screens of the check_windows_dns plugin each spell out the program name, version number, company name and bug-report address as literal text. The same details are typed again in several places, so bumping the version or changing the contact address means hunting down every copy. Missing one leaves help and version output that disagree with each other. I want these three screens to draw the program name, version, author and contact address from one place each. Their visible output should stay in the same form, so a release needs only one edit per detail.

PrintHelp, PrintUsage and PrintVersion each write their own copy of the program name, the company name after the copyright year, and the support address after "Report Bugs to:", and PrintHelp and PrintVersion also write "Version 1.5". PrintHelp and PrintVersion repeat the same header, PrintUsage repeats the copyright and bug lines, and the plugin description line in PrintHelp also names the program. Nothing ties these copies together, so they can drift apart the next time someone edits one of them.

I'll replace those literals with the class-level PROGRAMNAME, VERSION, AUTHOR and EMAIL identifiers and join them into the existing sentences. These probably already exist as constants in the class, since the only change is in these three methods. I still need to check that they are declared and hold the values the screens print today. If VERSION holds only the number, the header would lose the "Version " text, so the joined string has to match. The copyright line keeps its "2013-" start and the current year, with " " + AUTHOR in place of the old literal. Separate format strings for each method would just move the duplication somewhere else, which is why I'm using the shared identifiers.

Edge cases are small ones. The usage line still ends in "\r\n". The spacing in "Report Bugs to:" stays exactly as it is, with no space before the address. PrintUsage and PrintVersion still call ExitToNagios with UNKNOWN afterwards, and the usage detail lines in PrintHelp stay as fixed text. A test should capture console output from each of the three methods and compare it to today's text, with the year taken from the clock. That should cover the program name, version header, author and address. It is also worth checking that changing one constant updates all three screens at once.